In the interactive-object scripts, local variables holding random picks use vague names like `rand2` and `nextInt` that don't say what they index or hold. They should be renamed to describe their role, so the event logic reads clearly and is easier to maintain, with no change in behavior.

In IS_Signpost the reveal loop picks a random entry from `randomRooms`, calls `SpotRoom(false)` and `SetRoomIcon(true)` on it, then removes it. The value is stored in `rand2`, a name that says it is random but not that it is an index into the room list. Sibling scripts have the same habit: IS_Document and IS_DragonStatue reuse `rand2` for a character index, a skill index and a hero index. IS_CultTotem uses `rand2` for a float probability roll. IS_Fruit uses `nextInt` for a skill index. I'll rename each one after what it actually holds: `roomIndex`, `charaIndex`, `skillIndex`, `heroIndex`, `roll`.

This is a rename only. The `Random.Range` bounds, the comparisons and the control flow stay exactly the same, so behavior does not change and no new test logic is needed. The one thing to check is that every use inside each scope is renamed and none is left pointing at the old name. Compiling the project catches any missed use.